The shared DTM500 library we build against has renamed the members of several enums: trace levels, general result codes, view results and SVD parse methods. Our device catalogue code and the rest of the project still use the old names, such as TraceLvl.TraceAll, TraceLvl.TraceError, GeneralCodes.OK and ParseMethod.ParseFirstDT, so the project no longer builds against the current library. Please move the code to the library's current names. Catalogue creation, loading and refresh, and SVD reading should behave as before, and tracing should stay at comparable levels.

The catalogue code reaches into the library in four ways. It traces through objDebugging.TraceMessage with TraceLvl.TraceAll for progress messages and TraceLvl.TraceError for failures. It reads SVD files with objSVDParser.ReadSVDFile(ParseMethod.ParseFirstDT, ...). It checks the result against GeneralCodes.OK. This happens in Fetch_GeneralSectionEntries, in the language-code lookup and in the SVD reading near the end of the file. None of these names exist in the current library, so every one of those lines fails to compile. The logic around them is fine. Only the symbols have moved.

Most of the mapping is direct. TraceError becomes TRC_ERROR, and GeneralCodes.OK becomes S_OK. The informational TraceAll calls need a level too. The library's informational level appears to be TRC_INFO_DB, and I will use it for "Creating Device catalogue...", "Loading Device catalogue...", "Refreshing Device Catalogue..." and the "Reading SVDFile" lines. I still need to check whether TRC_INFO_DB is filtered the same way TraceAll was. If it is more or less verbose, these messages will show up under a different trace setting. For the parse method, the replacement for ParseFirstDT seems to be ParseMethod_ShortCServer. The comment above the first call says ParseFirstDT means only the first device type supplies VendorId, DeviceId and ResourceNameSpace. I need to confirm that the new member means the same thing before I trust that comment, or else rewrite it. If the meaning differs, Fetch_GeneralSectionEntries could return different identifiers.

I considered keeping the old names alive with a local wrapper or aliases that map old to new. I'm rejecting that. It hides the library's vocabulary, adds a second layer to keep in sync, and the other modules need the same rename anyway. Renaming at each call site keeps things plain and makes any missed spot a compile error.

Some behaviour does shift. The "return :" trace prints eRetval.ToString(), so a successful read will now log "S_OK" instead of "OK". Anyone who greps logs for the old text will need to know that. Comparisons against S_OK are by enum member, so any change in the underlying numeric values does not matter here. The failure paths stay as they are. A missing DtmDeviceTypes element, a DTMInformation file without the expected element, and an IOException on save still only trace, and in the refresh path the invalid DTMInformation case still returns before Save.

The same rename runs through the rest of the project. TraceLvl.TraceDetail becomes TRC_INFO_DB and TraceWarning becomes TRC_WARNING. GeneralCodes.Successfull becomes S_OK. ViewResult.Successfull and NotSuccessfull become S_OK and E_FAIL. The default DeviceDiagnosisStatus value also needs its new member. I will work through the build errors until the whole solution compiles, not just this file.

For testing, a clean build is the first gate. Beyond that, I want four checks. A valid SVD file should make ReadSVDFile return S_OK and fill VendorId, DeviceTypeId and ResourceName the same way as before. An unreadable SVD file should take the error path and produce an empty language-code result. A catalogue refresh over a fixed set of DTMInformation files should produce the same DEVICECATALOGUE.XML content as before the rename. The informational and error traces should still appear at the expected trace settings.